The shared test model is a frame of two columns and a beam with a load case, a combination and internal forces on the beam, but it has no loads on any member. Round-trip and export tests therefore never touch generic, reference-carrying actions such as a line load on a beam. The model should include one so those paths get exercised.

TestModel builds the frame: two columns and a beam, HEA200 plus a profile the library lacks, a load case and a combination. It adds everything through AnalysisModelService.AddItemsToModel, and results on the beam are attached too. Nothing in it is a load, so a StructuralCurveAction of CurveStructuralReferenceOnBeam never reaches the writers. That matters because the type is generic. Its type name carries a backtick arity, and a sheet named after it probably needs the base name and a column for the type arguments. Its reference points back at a member by name, so that is a second path that never runs. I add one line load to the same item list rather than building a separate fixture, so every test using the model sees it. I call it "LL1", assign it to the existing load case, give Value1 as -5 kN/m, and reference the beam itself.

The tests that count items have to change with it. The prepared model apparently drops this load, so the expected count becomes model.Count() - 1 and the prepared set should hold no such action. The read-back test should check that the load's reference resolves to the very same beam object and that the value is -5 kN/m.